Each document test builds its whole world by hand: a fresh warehouse per test, an administrator token for it, a customer, waybills that are added and then looked up again, receiving, and a container that is added and then queried back. The same twenty-odd lines appear, slightly different, in several test classes, and every test adds yet another warehouse. The container document test should draw its warehouse, token, customer, waybills, receiving lines and container from the shared test setup. It should only state what matters to its documents, and its assertions should stay as they are.

Today `EachDocumentOfALoadedContainerHoldsItsWaybills` makes a six-letter tag and posts `Warehouse/AddWarehouse` with `Api.Token(1, 1)`. It reads the warehouse id back through `QueryWarehouse` and builds the staff token around it. Then it adds a customer named "陈记贸易" plus the tag and looks up that customer's id. For each of the two bills it calls `AddWayBill` with status "已入库", queries the id back by number, calls `WayBillReceiving`, and calls `QueryWayBillDetailById` only to fish out the first `PackagingId` for the receivable. The container follows the same add-then-query pattern through `QueryContainer` with `FormNO = "PCGL"`. None of this is what the test checks. It checks the send list, packing list, commercial invoice and cabinet list.

The same preamble also sits in `WayBillDocumentTests` and in the `NewContainer` helper of `CabinetFileTests`. So the cost is more than noise: each test leaves behind a new warehouse, and a fix to one copy does not reach the others. The shared kit gives one warehouse for the run, a per-kit tag, a customer, waybill numbers, and defaults that a test's own fields override. Moving this test onto it removes the duplication and keeps the test focused on its documents.

I use the kit directly rather than keep a local helper like `NewContainer`, because a local helper would just re-create the duplication in another class. `kit.AddWayBill(n, overrides)` returns the id, so the query-back disappears. I believe `kit.Receive(id, 60, 50, 40, qty, 15, extras)` returns the packaging line, which removes the detail lookup. I still need to confirm its argument order matches length, width, height, quantity and weight as the old receiving call sent them. `kit.AddContainer("KL", ...)` should yield inside number "KL" plus the tag, which is exactly `ins`, with stock and company filled in by the kit. `AddWayBillInvoice`, `SaveReceivableInfo` and the loading scans stay as local calls, since they carry data specific to this test.

The delicate part is numbering. The bills tuple still carries `Number` because the loading scan and the row assertions use `n1` and `n2`. The loop itself no longer passes the number; it passes `ids.Count + 1`, which must give 1 then 2 so that `kit.Number(1)` and `kit.Number(2)` line up with the tuple. I discard the tuple's number in the deconstruction so it cannot drift from the kit's. I also have to check that the kit's waybill defaults still set status "已入库". Loading scans probably depend on that, and this test no longer names it.

The customer changes name. It is no longer the Chinese trading name but whatever the kit makes, so the invoice assertion on D2 must compare against `kit.CustomerName` rather than a local string. The old customer phone goes away in favour of the kit's. That is harmless as long as no document cell shows it, and the assertions shown here do not check it. The numbers asserted (RMB 720, 432 and 288, the quantities, and the cabinet remarks) come from fields this test still passes explicitly, so they should hold unchanged.

The test should keep pinning the same things: waybill numbers, goods and quantities in the packing rows, customer, inside number and totals on the invoice, and inside number, count and remarks on the cabinet list. Running it twice in one run also matters. The shared warehouse means containers and waybills from other kits sit in the same stock, so each query has to key on the tag, as the container id and inside number already do.